Club opening hours that use a "<br />" tag followed by a Windows line break show the days run together on one line, such as "Mon 6-10Tue 6-10". Each of those breaks should become exactly one new line, so the hours read as separate lines on every screen that shows them.

Today the hours description goes through two replacements. "<br />\r\n" is replaced with an empty string first, and then each bare "<br />" becomes "\n". In this form the result also has any "\r" stripped, and a null description becomes empty. Deleting the CRLF form outright throws away the only line separator in that text, which is the run-together bug. The fix is to map "<br />\r\n" to a single "\n" and keep the order. If the bare tag were replaced first, the CRLF case would come out as two line breaks, and in the other spots, which do not strip "\r", a stray carriage return would also be left behind. Stripping "\r" everywhere and handling only bare tags would not work, because the "\n" left after each tag would still give a second line break, so the same two-step chain stays in all three places and keeps them in step.

The same expression appears for ClubOpenHours and in ClubHoursViewModel, so all three sites change together, along with the two comments that describe it. Because of the new line, a description that used to collapse into one line will probably now take the multi-line branch in this form. Tests should check that "Mon<br />\r\nTue" and "Mon<br />Tue" both give "Mon\nTue", and that a null description gives empty text here and stays null in the view model.